Several behaviours of the Excel import have no tests, so a regression would go unnoticed. Cover each one. A saved setup picked for a file that lacks one of its columns should leave that detail unmapped and listed as still needed. Cess given alone should not stop CGST/SGST from being worked out from the rate. A reverse-charge purchase bill should keep its other ledger lines and still balance. A registration type given in a ledger sheet should be kept, and a blank one should come from the GSTIN. Smart Import from the home screen should need its feature and charge one import per file posted.

These behaviours already sit in the import code but nothing pins them down. The existing tests cover column auto-mapping and row problems reported by Excel row. I want to add tests beside them, using the same helpers: `ColumnMappingManager.AutoMapColumns`, `ImportManagerFactory.GetManager`, `MapRows` followed by `ProcessAdditionalLogic`, and `XlsxTableWriter` for real files. I am not changing production code here. If a test fails, that is a finding to fix separately.

The first case is a saved setup applied to a file that lacks a column. I build a register with no supplier column and save a "Register" setup that was auto-mapped against the full register columns. Then I open `frmExcelImport` with `InitialFilePath` and click `btnPrimary` until `cmbMapping` shows, trying at most three times. When I pick the setup, the PARTY NAME row in `dgvMapping` should have an empty `ExcelName`. The status strip should start with "Still needed (*): Supplier name.". The risk I am guarding against is a setup copying a column name that the file does not have. The mapping folder goes to a temp directory through `FilePathManager.SetExcelTallyMappingFolder`, and I reset it in a finally block so other tests do not read the saved setup.

Tax splitting is a pure unit. With taxable 100000, rate 28 and cess 15000 given alone, `TaxSplitter.Split` on a local sale should give CGST 14000, SGST 14000, IGST 0 and cess 15000. The edge case is code that treats any tax column being present as "taxes supplied" and then skips working out GST from the rate.

The reverse-charge case checks that a reverse-charge bill with an extra "Other ledger 1" of 500 still gives exactly one `ReverseChargeBills` entry and no `BillGaps`. TOTAL should stay 10500. The other ledger amount should land at `VoucherFields.AmountAt(7)`, and `AmountAt(3)` should stay empty. I am reading slot 3 as a tax slot that reverse charge leaves blank, but I should confirm that against the `VoucherFields` layout before I rely on it. For registration type on ledgers, I use four rows. "Composition" should be kept. Lower-case "consumer" should be normalised to "Consumer". A blank type with a GSTIN should become "Regular", and a blank type with no GSTIN should become "Unregistered". This covers both keeping the user's value and the fallback.

The last test is end to end from `frmDashboard`, and it is the heaviest. A timer drives the modal screens. It picks the Vouchers group and the Payments choice, drops the file, names the bank ledger "HDFC Bank", declines to save a setup, and sends from the summary. It also records the text of any message boxes. With the feature missing, the first call to `btnSmartImport_Click` should produce exactly one message naming the feature, and no import screen should stay open. Once the feature is present, one usage of one sheet should be queued, along with the message about usage being updated. The licence state and application mode are swapped for the test and always restored in a finally block, and the licence object is kept in memory so the test never writes it to disk. The driver gives up after 90 seconds by disposing the screen, so a stuck step fails the test instead of hanging it.

That final test then pulls the Payment vouchers back from Tally on port 30000 for 1 to 10 April 2024. It expects P-1, P-2 and P-3 with their parties, filtered to vouchers that use the HDFC Bank ledger. So it probably needs a running Tally company and is closer to an integration test. I should check how the suite already treats tests that depend on Tally.